Today the game manager announces that its configuration is ready the moment it starts. It never asks the server for the live settings: the status, the server message, the update link, the IAP version and the review flag. It also never learns which version each asset bundle has. Downstream code, such as the tournament scene that loads its canvas from a bundle, therefore runs without current server state or bundle versions. The server's settings and the bundles' versions should be loaded before config-done is raised. If the server request fails, startup should still complete.

Right now `Start` does nothing but fire `OnGetConfigDone`. The flag goes up before any network work, so `GameConfig` keeps only its built-in values. `AssetBundleHash128` is never filled either, so anything that looks up a bundle's hash by name finds nothing. The tournament canvas bundle ("vqrtourcanvas") is the case I care about. Config-done has to become the end of an async chain, not a synchronous call.

The plan has two steps. First, GET `DomainInfo.JsonConfigURL` through the `Connector`. On success I deserialize it into a `GameConfig` and copy over only Status, ServerMessage, UpdateURL, IapVersion and InReview. I don't replace the whole config, because the rest of it, such as DomainConfig and IapConfig, is probably set up elsewhere and should not be overwritten. Both the success path and the error callback then start a coroutine. That coroutine downloads the manifest bundle at `AssetBundleUrl + UrlGameAsset() + "GameAsset"` with a default `Hash128`, since we don't have its version yet. It then reads the `AssetBundleManifest` and fills the dictionary with lower-cased bundle names mapped to their hashes. Lower-casing keeps lookups stable whatever casing the manifest uses. If the bundle fails to load I skip the dictionary, but I still raise `OnGetConfigDone`, so login is never blocked.

Tests that expected `ConfigDone == 1` right away now have to run the host until it fires. They should also check that `InReview` came from the server, that the hash dictionary contains "vqrtourcanvas", and that no exceptions were logged. A tournament-scene test should confirm that the canvas loads from the versioned bundle. I need the `Newtonsoft.Json` using for the deserialization.